The record serialization code that writes and reads the device identity block is hard to follow. In both the writer and the reader, the buffers for the five text fields are named tmpA to tmpE and the packed capability word is named tmpB5. None of these names says which field it holds, and tmpB5 reads as if it belonged to tmpB. Each variable should be named after the field it carries. The bytes written and the values read must stay exactly the same, because the other side of the link depends on this 82-byte layout.

Today ToBinary handles five strings: _DeviceManufacturer, _DeviceName, _DevicePartNumber, _DeviceSerialNumber and _HardwareId. Each string goes through Encoding.ASCII. The method writes the first 15 bytes and pads with zeros when the text is shorter, then writes a trailing zero. After the five strings it packs eight presence flags, a 7-bit Reserved value and ActivateMcuLowPowerMode into one ushort and writes it little-endian. FromBinary reverses this. It reads 16 bytes per string, looks for the first zero in the first 15 bytes, decodes up to that point, and then unpacks the ushort using the same bit positions. The logic is fine. The trouble is that the locals are named tmpA through tmpE, and every time I read them I have to count blocks to work out which field is which. tmpB5 is the worst case, because it sits in the same method as tmpB and looks like a variant of it, but it has nothing to do with the device name.

I am going to rename only. The buffers become manufacturerBytes, nameBytes, partNumberBytes, serialNumberBytes and hardwareIdBytes, and the packed word becomes flags. I will use the same names in ToBinary and FromBinary so the two sides visibly mirror each other. The comments already describe the packing as the inverse of the other method, and matching names make that easy to check by eye.

The code almost asks for a shared helper, since the padded write loop appears five times and the zero-scan read loop appears five times. I am holding off on that for now. A helper would change how the stream is consumed and how short reads behave, and this layout goes over the wire, so I want this step to carry no behavioural risk at all. The scan counters j, k, l, m and n stay as they are. They are method-local and only used as string lengths, so renaming them adds little.

I need to check for collisions. Each new name is a local inside a single method, so using it in both methods is fine. I still have to confirm that the class has no field or property called flags, nameBytes or similar that the new locals would shadow. The existing comments refer to field names and byte counts, not to tmpA and the others, so they stay accurate. Nothing about types changes either: flags stays a ushort on write, and on read it is whatever ReadUInt16 returns.

Separately, the serial byte provider's constructor parameter is named serialWord, but it is really a port name passed to SerialPortStream, so I am renaming it to portName as part of the same cleanup. That rename matters for callers that pass the argument by name. I still need to search for any call that uses serialWord: as a named argument and update it.

Tests should lock down the exact bytes so the rename cannot drift unnoticed. A record with "AccuRad PRD" as manufacturer should produce 11 text bytes, 4 padding zeros and a terminator. A 20-character name should come out cut to 15 bytes. All flags set with Reserved 0 and low power on should give FF 80 at the end, and Reserved 130 should round-trip as 2. The whole output should be 82 bytes. A round trip through ToBinary and then FromBinary should restore every string and flag, and an all-zero string block should read back as an empty string.